A brand-new player cannot get through the opening levels. With no saved items they own no parts at all, so the first tutorial level cannot be built. A new player should begin owning body 0, body 1 and the Wheel, and that should be saved. In the second level, touching a chest with a machine's body should open it, pay its value and lower the chest counter, and the rescue point should stay where the level places it. Its bobbing icon should show. The whole early game has to be playable from an empty save.

When there is no saved "items" string, the load code adds nothing, so the player system holds no items. The shop tests confirm that the Wheel is not owned at first. The first level's tutorial builds with bodies and wheels, so a fresh player has nothing to place. The fix is to add an else branch for the empty case that grants OBJECT_BODY_0, OBJECT_BODY_1 and OBJECT_WHEEL and then calls saveLocalData_ItemsOnly, so the grant is written once and is not repeated. Players who already have saved items keep them as they are. IAP items still load afterwards. The shop tests that assumed the Wheel was unowned need updating to match.

Chests check for the tag "Player" on whatever touches their trigger, and nothing in the machine carries that tag. That explains why a body never opens one. In the prefab loop I will tag the body prefabs "Player". To know which entries are bodies, I record types.Count right after the three body ranges and before the custom bodies, thrusters and propellers are added. Then I tag every index below that count. This relies on the list starting with bodies. I still need to confirm that nothing is added to types before OBJECT_BODY_0, because anything added earlier would be tagged too. Custom bodies are deliberately left out for now. I also need to confirm that the "Player" tag exists in the project's tag list.

The rescue point currently gets only a RescueCollider. I will give it a kinematic Rigidbody. That way physics cannot push it off its spot, and it still has a body for its trigger contacts to go through. Why it can drift today is unclear, and the test will judge whether this is enough. Its icon sits on a child named "Canvas" with no Canvas component, so the icon cannot render. I will add the component there through transform.FindChild. If that child is missing from the prefab, this throws, so I should check the prefab.

I prefer tagging the prefabs over changing PhysicsChestCollider to recognise physics components. The collider already uses the tag, and tagging the prefabs is the smaller change. One risk is that setting a tag on an asset loaded from Resources probably also changes it in the editor. That is acceptable, because every load sets the tag again anyway.

Tests should cover the full path from an empty data folder. After the tutorial is skipped, the body tab should select OBJECT_BODY_0. The player builds a two-wheel car, drives it with the driven wheels' target angular velocity set, and rescues both people to complete the level. In the second level, a body touching a chest should raise money by the chest's value and show one chest fewer on screen. The rescue point's position should not change.